Sorting operation types by many of their fields fails at the service layer. When a caller asks to order an operation-type search by fields such as creation or modification time, description, external reference id, id, name, sequence, value, operation-type-specific attribute, or the active, deleted, managed-locally, service or system flags, converting the sort option into its contract form throws at run time instead of returning results. Every sort option the entity enum defines should convert to its matching contract value, through both the plain and the nullable conversion, so that these orderings actually work for callers.

The converter from OperationTypeSearchOrderParamEnum to OperationTypeSearchOrderParamDataContract is a chain of explicit equality checks, one per member, each returning the contract member of the same name. The chain currently ends with the VersionDate pair, VersionDateDESC being the last branch. Anything without a branch drops past the chain, and the comment there says such a value makes the mapping fail at run time. There are two overloads: the non-nullable one, and a nullable one that compares enumValue.Value against the same list. Its comment notes that it repeats the first list and has to be kept in step with it.

The cause is that the enum has gained members that neither chain knows about: CreationDateTime, Description, ExternalReferenceId, Id, IsActive, IsDeleted, IsManagedLocally, IsService, IsSystem, ModificationDateTime, Name, OperationTypeSpecificAttribute, Sequence and Value. The contract enum has members with the same names. However, the converter maps only the members it lists, so a search ordered by any of these fields reaches the fallthrough and fails. The same kind of gap is being closed in the sibling converters for company type profiles and credit packs, and in the contract-to-entity direction for operation types.

I am adding one branch per missing member to both overloads, in the same style as the existing branches. A name-based conversion, or a cast through the underlying integer, would be shorter and would cover future members without further edits. The file's structure and its comments, though, clearly favour the explicit list. A cast would silently map values if the two enums ever drifted apart in numbering, and a name lookup would hide a missing contract member until run time in a less obvious way. Keeping the list explicit means an unknown value still reaches the fallthrough and fails loudly, which is the behaviour the comments describe and that callers probably rely on. A switch would read better, but converting this file alone would leave it inconsistent with its siblings, so I am keeping the if-chain.

Edge cases stay as they are. An integer cast into the enum that matches no defined member still falls through. In the nullable overload, a null input is probably handled before the chain is reached; I am not touching that path, but it is worth confirming that null still maps to null. The order of the new branches does not matter, because each compares against a distinct member, so no earlier branch can capture a later value.

Other places need a look. The opposite direction, contract to entity, has to accept these same fourteen members, or a request will be rejected before this converter is ever reached. The reverse-mapping changes in the Operations namespace that I know of add the Highest/Lowest cancel, communication, improvement, index, noise-protection and protection members. I still need to check whether those members are already covered in this file's direction, and whether the fourteen members here are covered over there. The data layer that applies the ordering should also be checked to confirm it knows how to sort by each of these fields; otherwise the mapping succeeds but the query fails further down.

A test should iterate over every defined value of OperationTypeSearchOrderParamEnum and assert that both overloads return the contract member of the same name. That pins down the current list and catches the next member someone forgets to add. It should also assert that the nullable overload returns the same result as the non-nullable one for each value, that null passes through as expected, and that an undefined integer cast still fails rather than mapping to something arbitrary.